The service for the procStockSizeData stored-procedure result still throws NotImplementedException from GetById, ToEntityList and ToEntityListPaged. The same is true of the other procedure-backed services. Any generic caller that goes through the shared persistence-service interface crashes as soon as it touches one of these services. These calls should behave like the rest of the services: list queries run and return entities, with empty results when something goes wrong. A lookup by Id should simply come back empty rather than blow up.

Right now procStockSizeData's service only does real work in SearchBy. GetById, ToEntityList and ToEntityListPaged all throw NotImplementedException, so anything that handles services through IPersistenceService generically fails at runtime. For ToEntityList and ToEntityListPaged I'll follow the pattern the regular services probably use. First check PmUtilities.IsConnected, and if it fails, log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise delegate to PmUtilities.GetEntities or PmUtilities.GetPages. If those throw, catch the exception, log it via logger.LogException, and fall through to an empty list. Callers then always get a list, never null or an exception. That matches how these services already report failure, so it beats inventing a new convention.

GetById is different. A procedure result has no key column, so there is nothing to look up by Id. I'll return null with a comment explaining why, and not try to fake a lookup. The same three fixes apply to procNextWorkOrderSequence, procStoreMarkdownReportData and procNextTransferDefectiveSequence. OpenToBuySnapshot gets the paged version. The class summary on procNextTransferDefectiveSequence should drop its "only SearchBy does any work" wording.

Tests should pin down four things:
- GetById returns null.
- Both list methods return an empty list when the manager is disconnected.
- An exception from the query gets logged and yields an empty list.
- A connected query returns the entities or pages.